Writing a single bit of a data word register (the D_Bit view, such as one bit of a D register) does not work through the Mitsubishi MC driver. Today the command goes out addressed to the bit view itself, which the PLC does not accept as a word-device bit write. Setting or clearing one bit of a D word from SCADA should change only that bit on the PLC and leave the other fifteen as they were. Plain word writes, true bit devices and all reads must keep working as they do now.

At present the command builder sets `mcCmd.RegArea = r` straight from `GetRegArea(ioPackage.Register)`. It picks the response framing from `commandType`. For a write it then uses the package's start address. A write to the D_Bit view therefore goes out as a write to the bit area. The protocol has no such device-level operation on a word register, so the bit cannot be written this way. The word itself must be written, and to keep the neighbouring bits the current word value has to be known first.

I will make this a read-modify-write spread over two chained commands. The frame always goes to the word area, `r.ParentRegArea`. This relies on a true bit area (M, X, Y) and a plain word area having themselves as parent, so their frames stay the same; I still need to confirm that in the register area code. A word bit is a `Write` where `r.RegDataType` is `Bool` and the parent's type is not `Bool`. For that case I encode the first frame as a `Read`. I switch the response-framing test to `mcCmd.CommandType`, so the reply is handled as a read, ending in ETX plus the two checksum characters. The returned `CommandInfo` keeps the original `commandType`. I attach a `NextCommandInfo` with an empty payload and the usual write acknowledgement handling: one byte is inspected, giving 4 bytes when it is 0x06 and 6 otherwise.

The payload cannot exist until the word has been read, so `HandleResponse` fills it in. When validation passes, the command is a `Write`, and a `NextCommandInfo` is present, I take the first IoAddress. I get its boolean write value and build a mask from `BitNo`. Then I encode a one-word `MCCmd` write to the parent area at `GetPackageStartAddr`. The value is `Data[0]` with the bit ORed in or masked out. The read branch still tests `deviceCommand.CommandType == Read`, so this word-bit read is never parsed into tags. The follow-up write has no next command, so it only reports validation as before.

I also rejected two other approaches. A multi-bit block write on the word device would still need the current value. Caching the last polled word could use a stale value and write it back over newer bits. Reading the word just before writing it keeps the window small. It does not remove the chance that something else changes the word between the two frames.

Edge cases matter here. Only `IoAddresses[0]` is used, so this assumes a word-bit write package carries one bit. I need to check that packaging guarantees that. `int.Parse(item.BitNo)` will throw on a missing or non-numeric bit number. If the read fails validation, the next command keeps its empty payload, and I must check how the framework treats that rather than assume it is skipped. The message parser also has to change: `MCMessage` must decode the data body with the parent area. Otherwise `Data[0]` for a D_Bit reply would be decoded as bits instead of as the word.

Tests should cover both directions. With a D word of 0x0001, setting bit 3 must produce a single-word write of 0x0009, and clearing bit 0 must produce 0x0000. All other bits must be preserved. A plain D write and an M bit write should still produce one write frame with no chained command. A D_Bit read should decode through the word area. A NAK on the read should leave the error reported and produce no word write.